Renewing a session token fails when the application runs on Mono. The replacement token is built with a null session key. .NET accepts a null key and generates one, but Mono's SessionSecurityToken does not. Renewal should work on Mono and the renewed session should keep working.

The renewal code builds a new SessionSecurityToken in one of two ways. If reference mode is on and CanUseReferenceMode succeeds, the token gets a context id made from the session key and the cookie handler's path. Otherwise it uses an empty path. In both branches the last constructor argument, the symmetric key, is null. On .NET that null makes the constructor create a fresh key. On Mono the constructor does not accept a null key, so renewal breaks there.

Generating a fresh key myself is one fix, but I would rather keep the session key of the token being replaced. I will cast token.SecurityKeys[0] to SymmetricSecurityKey and pass it in both branches. This assumes the first key is always symmetric, and I should check that. A test should renew a token through both branches and confirm the new token carries the same key instance, with IsPersistent and IsReferenceMode set as before.